The host that plays Unity's part runs every app at a fixed 20 frames a second. It pays no attention to the frame rate the app asks Unity for. Because of this, the game's high-speed setting on the free office has no effect under the host. GameForm asks for 30 frames a second there, but the host still paces and advances time at 20. The host should honour the rate the app requests, and fall back to 20 until the app asks for one. That way, scripted runs and tests show the game's real speed changes.

Today the frame step in Runner is fixed at FrameMillis, which is 50 ms. That value is used twice. It sets nextFrameAt_, which controls the real-time sleep when the run isn't in fast mode. It is also passed to Time.Advance as 0.05 s. The header comment likewise promises 20 frames a second. Meanwhile the form layer is being changed so that SetTargetFps also writes UnityEngine.Application.targetFrameRate. The game loop will then push the current form's sleepWait_, now a rate in frames per second, into that target. So the app will state its rate through the same property a real Unity build reads, and the host is the one party that ignores it.

I'll read Application.targetFrameRate each frame, right after the quit check, and use it when it is positive. Otherwise I'll use a DefaultRate of 20. In Unity, a value of -1 or 0 means "no target", so falling back to 20 keeps the old behaviour for apps that never set it. Reading it every frame matters because the game flips between 20 and 30 as menus open and close. One step then yields both the pacing and the time delta: 1000 / rate ms for the sleep and 1f / rate for Time.Advance. The integer division truncates at 30, giving 33 ms, which is close enough for wall-clock pacing. Deriving the step from the rate avoids keeping a separate millisecond constant that could drift out of line with it.

The header comment needs updating as well. A test should drive the free office and pin the rate's round trip. It should set high speed and close the menu, then expect targetFrameRate to become 30. It should then switch back to normal and expect 20.